Filtering Rennenix producers by location name works backwards. Typing "Gate" does not find a producer at "North Gate East", yet a long filter text matches shorter location names inside it. Users expect a substring search, where the location name contains what they typed.

Right now the RennenixLocationName filter calls filter.RennenixLocationName.Contains(q.RennenixLocation.Name), so it keeps a producer only when the whole location name appears inside the filter text. The comment above it describes this as deliberate. It runs opposite to how a search box is used. Partial input like "Gate" never matches "North Gate East", and a long, specific filter can pull in unrelated short names such as "Gate". The fix is to swap the operands so the location name must contain the filter text, and to rewrite the comment to describe the new direction.

The existing IsNullOrWhiteSpace guard still skips an empty filter. Case sensitivity probably depends on how the query provider translates Contains, and that is worth checking. Producers whose RennenixLocation is null also need a look under translation. A test should confirm that "Gate" matches both "Gate" and "North Gate East", and that "North Gate" no longer matches "Gate".